The logger and progress callback tables point at helpers named AddRefWa, ReleaseWa, QueryInterfaceWa and QueryInterfaceWaAlt. These names are unclear and hide what the helpers really do. Reference counting here does nothing, and the two query helpers route to different getters. Readers should be able to see this behaviour from the names alone, without reading each body.

Today the logger vtable is set up only when Api.Logger is null. Slots 0 and 1 point to AddRefWa and ReleaseWa, and both always return 1 without touching any count. The doc comments already say lifetime is not governed by reference counting. Slots 2 and 3 point to QueryInterfaceWa and QueryInterfaceWaAlt. The first forwards to LoggerGetInterfaceConst and the second to LoggerGetInterface. The comments warn that these two are not interchangeable. The "Wa" and "Alt" suffixes say none of this.

I am renaming the helpers to RetainUncounted, ReleaseUncounted, QueryLoggerInterfaceConst and QueryLoggerInterface, so the names match the getters they forward to and make the no-op counting plain. The progress callback table also uses the retain and release helpers, so its setup needs the same update. Any other callers in the project probably need the same rename, and I still need to search for them. The slot order, signatures and bodies stay as they are, so behaviour does not change. While I am nearby, CheckFn can collapse to a single conditional that still maps 0 to 1 and any other value to 0. A test should confirm that slot 2 reaches LoggerGetInterfaceConst and slot 3 reaches LoggerGetInterface, and that both retain and release still return 1.